Several types in ExcelPlus carry names that say nothing about what they do: the pinyin-initials helper is called `qwer`, the project's FlexCell grid subclass is `qwerh`, the styled panel is `qweaas`, and the quick-input callback arguments class is `fgsfdgs`. Anyone reading a form or a test has to look up each one to learn what it is, and new code keeps repeating the puzzle. These types should have descriptive names across the application and its tests. Behaviour must not change, and the existing tests should still pass.

The POS test helpers lean on two of these types. `Goods` builds a pybm value from the initials returned by `qwer.GetInitials(spmc)`, placed between "CS" and "G". `Cell`, the layout fallback in the setup code, and the member-points test all fetch "grid1" from the POS form as `qwerh`. The form code uses the same names. `GetDJCaps` calls `qwer.GetInitials`, `MasterGrid` derives from `qwerh`, the goods form declares a `qweaas` panel, and the quick-input dialog passes `fgsfdgs` to `InputHelper`. The names are simply meaningless. Nothing is broken in behaviour.

I will rename by what each type does: `Pinyin` for the initials helper, `MyGrid` for the grid subclass (this matches the existing `MyGridInput` and `MyTextBox`), `StylePanel` for the panel and `CallBackArgs` for the Id/Price/Quantity holder. Adding aliases and keeping the old names would leave the confusion in place. A plain rename throughout is cleaner. Because `Get<T>` in the tests fetches a field by name and probably casts it to T, the type argument has to follow the rename or the tests will fail. The designer file declares and constructs `stylePanel1`, so both spots need the new name, or the designer will fail to compile or load.

Every other reference has to move with it: the supplier and goods CellValue overrides, the quick-input dialog, the ledger forms, the other test classes, and probably the files that define the types themselves. I should search the whole project for any leftover uses. The existing tests already pin the behaviour, for example pybm equal to `Pinyin.GetInitials("华联超市")`, and the test that doubles 可乐 for the points gift. Those tests should pass unchanged once everything compiles.